The SMTP email code file carries using directives for namespaces it no longer draws on, like the Emails, Queue and ReferenceData areas of the business logic layer and the event-processing models. The file should import only what it uses. That keeps dependencies clear and clears the build noise.

This file imports Galravia.Communication.BusinessLogicLayer.Emails, BusinessLogicLayer.Queue, BusinessLogicLayer.ReferenceData and Models.EventOutput.EventProcessing. As I read the body, none of their types is referenced. I plan to drop those four and keep the directives that still resolve types here, such as BusinessLogicLayer, BusinessLogicLayer.Events, Models.Queue, Models.Emails.SMTP, and the Attachment alias that points at System.Net.Mail. I could run a wholesale "remove unused usings" pass, but I'd rather remove these specific ones by hand. That keeps the change narrow, and the Attachment alias stays intact to avoid ambiguity.

Removing a namespace can break the build if an extension method or a same-named type came from it, so I will compile to confirm. In the AzureMail file I am adding an alias, Request = Galravia.Communication.Models.Emails.Azure.Request, which probably pins down which Request type is meant there. No behaviour changes, so a clean build plus the existing email tests is enough verification.